The ExposureErrors enum carries duplicate aliases for the same outcomes. Success duplicates Valid, ErrorNeedLessThanMinExposure duplicates ExceedsExposureMin, and ErrorNeedMoreThanMaxExposure duplicates ExceedsExposureMax. The exposure calculator and the image settings view use different names for identical values, which makes logs and comparisons harder to follow. The goal is one canonical name per outcome across the calculator and the settings view, with no change in behaviour.

Today the exposure calculator handles two cases with the alias names. When a shorter attempt already exceeded the target and that attempt sat at minExposure, it reports ErrorNeedLessThanMinExposure. When a longer attempt fell short and sat at maxExposure, it reports ErrorNeedMoreThanMaxExposure. In either case, if the attempt was not at the bound, it reports RepeatIntensities. The enum declares these aliases as equal to ExceedsExposureMin and ExceedsExposureMax, and the settings view compares SuccessCode against Success, which equals Valid. So the duplication is purely cosmetic. However, every place that switches on, logs or displays the value has to keep two vocabularies in mind.

I'm keeping the primary names, Valid, ExceedsExposureMin and ExceedsExposureMax. They are the ones that carry the real numeric values and probably the DisplayString attributes, so the calculator moves to those names instead of the enum growing further. Once the aliases are dropped from the enum, every remaining reference fails to compile. That includes the settings view's null-or-not-Valid checks for the min and max wells, and possibly other files, which I still need to search for. Because the numeric values are unchanged, the conditions on when min versus max is reported stay exactly as they are. A test should check that an attempt at minExposure produces ExceedsExposureMin, one at maxExposure produces ExceedsExposureMax, and an off-bound attempt produces RepeatIntensities.